The Inventory class does simple counting in a roundabout way. Loop counters, tallies and item quantities are stepped with calls like `i = i.Inc()`, `count = count.Inc()`, `m_quanitity.Inc(amount)` and `m_quanitity.Dec()`, while other loops in the same class already use plain `i++`. That mix makes the code harder to read and review, because every call has to be checked to confirm it only adds or subtracts. I want all of this counter and quantity arithmetic in Inventory to read as ordinary C# increments, decrements and additions, with inventory behaviour left as it is.

Right now Inventory steps its counters through helper calls. `GetAllGrenades`-style loops over `m_allGrenades`, the loop in `RemoveAllAttatchmentsFromSlot`, the nested loops in `GetTypeInThrowSlot`, and the loops that add items to `res` several times all advance with `x = x.Inc()`. Tallies such as `count`, `currentCount`, `itemCountInThrowSlot` and `number` go up the same way. Item quantities change through `m_quanitity = m_quanitity.Inc(amount)` when items are added and `m_quanitity = m_quanitity.Dec()` when an equipped or attached item is removed. Other loops in the same methods, for example the ones over `items[index].m_quanitity` and `equipedSlots.Count`, already use `i++`. So the class mixes two styles for the same operation.

The trouble is the indirection. Someone reading `count = count.Inc()` can't tell from the call site that it only adds one. They have to go find `Inc` and `Dec`, and it isn't clear why these helpers exist at all. Loops and counters that do the same job should look the same. The idiomatic operators say exactly what happens.

The obvious choice is to rewrite every call in place: `++` for the single-step cases, `--` for the single-step decrements, and `+=` for the `Inc(amount)` case. Another option would be to go the other way and route the existing `i++` loops through `Inc` too. That makes things consistent but keeps the indirection the task is about, so I won't do it.

The one thing I have to check before relying on this is that `Inc` and `Dec` really are plain arithmetic on ints. If `Dec` clamped at zero, or `Inc` clamped, checked overflow or had any other side effect, then the plain operators would change behaviour. The quantity decrements after `attatchSlots.RemoveAt` and `equipedSlots.RemoveAt` are the places where that would matter most: a `--` that drops below zero would leave `m_quanitity` out of step with the slot lists. The same goes for `Inc(amount)` if `amount` can be negative. So I'll read the helper definitions first. The try/catch blocks around the quantity updates stay as they are.

The loop bounds and conditions are not changing. That includes the loops whose condition calls `HowManyExistsInInventoryOfType(i)` on every pass, since only the increment expression is touched. Outside this class, other call sites of `Inc` and `Dec` probably exist and still need a look. Whether the helpers can be deleted once nothing uses them depends on that search. Any project that depends on them would need updating in the same change.

For tests, I want behaviour pinned down across the edited paths. Adding `amount` to an item raises its quantity by exactly that amount. Detaching or unequipping one item lowers the quantity by exactly one, and the slot lists stay the same length as the quantity. Counting unequipped items, items in the throwable slot, and items with no attach or equip slot returns the same numbers as before. Moving items into and out of the throwable slot marks the expected count. `GetTypeInThrowSlot` still returns the first item index holding a throwable. The grenade list still includes only grenades with a quantity above zero. The loops that add an item to the result once per copy still add it the same number of times.